Exporting heat-meter archives breaks in several ways. If an hourly record has no error flags but other records in the same archive do, the text export throws instead of printing the table. An archive that holds only reverse volume, or only cold, hot or high-flow volume, produces an empty CSV. In the CSV header, the cold, hot and high-flow columns are all labelled the same. The tabular text report uses reversed line endings. Archive packets shorter than the fixed header are not rejected as unknown. Exports should succeed and be readable for any mix of channels.

I start with AddArchData. It only checks that (_data.Length - 10) % 4 is zero. In C#, the remainder of a negative number keeps its sign, so lengths such as 2 or 6 give a remainder of 0 and pass. The method then calls BitConverter.ToUInt32 on the first bytes and goes on to read the rest of the header. A short buffer has to be rejected before the modulus is taken. I add an explicit check for a length below 10 that returns ARCHIVE_UNKNOWN, the same as any other malformed payload. I don't treat the modulus result as the length guard.

Next is the text export that prints errors as "{0,15} | {1}". The isErrors flag is per archive: it becomes true as soon as any record carries Errors. The row loop then casts attr.Errors to int for every record. When a record's Errors is null, that cast throws. This happens, for example, when an energy-only note is added after records that have error flags. I make that cell print an empty string when Errors is null and keep the binary rendering otherwise. Resets stays as it is in the format, so the column layout still lines up. Skipping the whole column would be wrong, because other rows need it.

The report that prints column titles and then "M куб." unit rows appends "\n\r" after the title line, the unit line, each data row and the closing rule. That order is backwards. Editors and viewers on Windows show stray breaks or odd carriage returns. I switch all four places in that method to "\r\n". I leave the other exports, which use plain "\n", alone, because their consumers may depend on that.

In the CSV export, the early return checks which channels are present. It leaves out isReverseVolume, isColdVolume, isHotVolume and isHighFlowVolume, even though the loop above sets those flags and the header and rows print them. So an archive with only one of those channels returns an empty builder. I add all four to the condition so it matches the set of columns the method can write. The same method labels the cold, hot and high-flow columns all as "Объем воды;". That makes the CSV ambiguous whenever more than one of them is present. I give them the same names the text report already uses: "Объем холодной воды", "Объем горячей воды" and "Объем при большом потоке". The export further down, the one headed with "Теплосчетчик серийный номер:{0:D8}", has a similar gap: its early return ignores isImpulse3 and isImpulse4. I add them. I still need to confirm that the loop in that method actually sets those two flags. If it doesn't, the new condition would never be true for them.

The edge cases I keep in mind are an archive with a single channel of each of the previously ignored kinds, a mix of records with and without Errors, and packets of length 0, 2, 6 and 10. A 10-byte packet is still accepted by the length check. Whatever it leads to in the rest of AddArchData is unchanged, and I don't alter that.

The tests should check three things. First, that adding an energy-only record at Start plus two hours to a keeper that already holds error data leaves ToText working and showing 4.5. Second, that a keeper holding only ReverseVolume produces a CSV containing the timestamp followed by 6.5 and a semicolon. Third, ideally, that a short payload returns ARCHIVE_UNKNOWN instead of throwing. The request-splitting test for an end time earlier in the start's own hour belongs with the related change to GetNumRequestsForOneChannel, not with this file.